Some local names in the ticket-issuing code don't say what they hold. The looked-up service is called `d`, which reads like a desk. Similar problems exist across the shop code: `h` for a service in the desk notifications, `desk` for a totem in the sync, and aliases like `ST` and `CTot`. Rename them to descriptive names so the code is easier to read and review. Behaviour must not change.

When a ticket is created, the method looks up the service by `idService` and stores it in `d`. It returns null if the service is missing. It then reads `d.Priority` for the new ticket and compares the last ticket's number against `d.TicketMax` to decide between incrementing and wrapping. Finally it builds the code from `d.Code` plus the number padded to two digits. Nearby code uses `d` for desks, so `d` here invites misreading the wrap-around and padding logic. I'll rename it to `service` everywhere in that block.

This is a pure rename, so the null check, the `<` comparison against `TicketMax`, and the `PadLeft(2, '0')` formatting all stay exactly as they are. The same cleanup goes into the other files: `h` becomes `service` in the SignalR desk events, and the misnamed `desk` becomes `totem` in `UpdateTotem`. The alias `ST` becomes `ShopEntity` and `CTot` becomes `CloudTotem`. I'll keep `t` and `c` unchanged to limit the scope. Existing tests should still pass. A test that pins the numbering would be worthwhile: with TicketMax 99, ticket 98 is followed by 99 and then 1, and the codes come out like "A07" and "A123".